Missions in the racing game cannot shape what the player may do while they run. A tutorial or scripted mission today can only switch the whole garage button group on or off. It cannot stop the player buying, selling, removing or fixing a particular part, and it cannot run a race as practice or keep other race events closed. It also cannot point the player at a single button, mark a newspaper ad, clear dialogs, or undo damage done to the car during a trial. Missions need these hooks so that guided sequences can keep the player on track and put things back afterwards.

Right now the mission base class has almost no way to influence the rest of the game. SetGarageButtons stores the last button name and action in lastUIButton and lastUIButtonAction, then fires a UI event with "button_enable" or "button_disable" for "GarageButtons". Nothing else is there: no per-button control, no delay, no way for a mission to veto a purchase or a repair, and no record of the car to restore later. Scripted missions therefore cannot be written without special cases scattered through the lobby, shop and garage code.

My approach is to add virtual query methods that return permissive defaults: IsPractice and BlocksRaceEvents return false, while IsJobEnabled, AllowButtons, AllowToBuy, AllowToSell, AllowPartToRemove and AllowPartToFix return true. A concrete mission overrides only the ones it cares about, and existing missions keep their behaviour. The Allow methods take an optional dialog flag, so that an override can tell the player why something was refused. A central table of rules would be the other option, but the class already uses virtual hooks such as HasHelp, so overrides fit better. A few data fields go on as well. requiredParts and requiredCars are visible in the inspector, and newspaperEnabled is hidden in the inspector and defaults to true. CheckPlayerCars is a simple test of player.NumberOfCars > 0.

For the buttons, I route everything through one SetButton(action, button, delay) that records lastUIButton and lastUIButtonAction, so Init can resend the last state. SetGarageButtons then becomes a thin wrapper, and EnableGarageButtons and DisableGarageButtons(delay) sit on top of it. EnableButton and FlashButton deliberately do not touch the stored state. They are one-off nudges to a single button and should not replace the garage-wide state that Init replays. FlashButton with enable also switches the button on at the same delay, so it is both highlighted and pressable. The four-argument GM.Instance.Event call with a delay needs checking to make sure that overload exists and honours the delay.

SaveCarState and LoadCarState keep a dictionary from part serial to the VProp returned by GetProp. Saving clears the dictionary first, so a null car leaves it empty. Loading only restores parts whose serial was kept, so parts added since then are left alone. Parts removed since then are simply not visited. This undoes changes to existing parts but does not reattach missing ones, and I should state that in the doc comment and in my own reasoning. The forget flag clears the dictionary, so a restore happens only once. The tire now stores its pressure in its prop, so pressure is covered by this round trip.

MarkNewspaperAd looks up the ad through GM.Instance.Newspaper.Get and sets favorite, and a missing id is ignored. DialogClear sends a "DialogClear" UI event. I still need to confirm that the UI listener handles that action name.

Callers in the lobby, shop, garage and newspaper have to consult these hooks; otherwise the overrides do nothing, and those call sites need a look. Tests should pin down a few things. First, the defaults permit everything. Second, SetButton followed by Init resends the same action. Third, FlashButton does not overwrite lastUIButton. Fourth, SaveCarState, then changing a tire's pressure, then LoadCarState restores the pressure. Fifth, a second LoadCarState after forget changes nothing.